When a service fault arrives without detail, or with detail that carries no inner exception, the proxy's fault handler crashes with a null reference while building its message. The real fault is lost. The handler should still report the fault, leaving the missing parts blank.

The catch block for the fault exception `ex1` builds a diagnostic string. It starts from `ex1.Reason` and a localized unique-id line from `ex1.Code.Name`, then adds the original exception's type, message and stack trace. It reads those last three through `ex1.Detail.InnerException` with no checks. If a fault comes back with a null `Detail`, or a `Detail` whose `InnerException` is null, the handler throws a NullReferenceException inside the catch block. `_serviceProvider.DoUnhandledServiceException` is never reached, and the caller sees a null reference error instead of the service fault.

The smallest fix is to use null-conditional access on `Detail` and `InnerException` in those three concatenations. String concatenation turns null into an empty string, so the labels stay and the values are blank. That keeps the message format and always passes `ex1` along. Writing separate if-branches or a second message template would add branching and gain little. `ex1.Code.Name` is still read without a null check, and it probably needs a look too. A test should raise a fault with a null detail and one with a null inner exception. It should check that `DoUnhandledServiceException` is called, and that the message keeps the reason and the three labels.